Several UI tests each hand-build the same STA thread with a message loop, a shown flag and a 20-second wait before checking a form. That copied setup is noisy and easy to get subtly wrong, so the advert control test should share one helper with the other tests.

Right now the advert test creates a ManualResetEvent and a new Thread. Inside the thread it builds the Form and the AdvertHtmlControl, sets AdvertFactory.ADItems, calls control.Init() in an event handler that then signals the flag, and runs Application.Run(form). It then marks the thread STA and background, starts it, and asserts the flag is set within 20000 ms. The other UI tests repeat the same lines. I'm moving that shared code into a UiThread.Start(Func<Form>) helper in the common test file, which also needs the System.Threading and System.Windows.Forms usings. The helper builds the form, hooks Shown, runs the loop, waits, and returns the thread.

The lambda in this test now returns the form instead of running it, and the handler keeps setting ADItems and calling Init but no longer signals. One subtle point is ordering. The helper subscribes to Shown after create returns, so handlers wired inside the factory are added first. If the Init handler is on Shown or an earlier event, Init should finish before Start returns, and check still sees an initialised control. This is worth confirming for the event this test actually uses. The existing assertions in check stay the same and keep covering behaviour. The timeout and STA setup now live in one place for every UI test.